Under Mono, the field-definition form and the field-edit form break in ways they do not on .NET. Rows a user types into the new-row slot of the fields grid never get their per-row setup, so later work on those rows goes wrong. A click that leaves nothing selected crashes the selection handlers. The UI tests do not catch either problem, because they add rows through code instead of typing them in. The forms should work on Mono, and the tests should drive them the way a user would so that these paths are covered.

Today the FieldRows helper fills Form_Fields by calling DataGridView1.Rows.Add for each row. That raises RowsAdded on every runtime, so the per-row setup in DataGridView1_RowsAdded always runs in the tests. On Mono, a row the user types into the new-row slot does not raise RowsAdded. UserAddedRow fires instead, possibly several times. The form's new UserAddedRow handler uses the ForignKeys count against NewRowIndex to do that setup once. The tests can only exercise this if they enter rows the same way a user does. So for each row I set CurrentCell to the first cell of NewRowIndex, call BeginEdit, put the name into EditingControl.Text, mark the cell dirty, and call EndEdit. Once the row is committed, it sits at NewRowIndex - 1, and I set the other eight columns there directly.

The second problem is SelectionChanged firing with no cells selected. The handlers in Form_Fields and Form_FieldEdit read SelectedCells(0) and fail, so they now return early when nothing is selected. To reach that path in a test, I add a shared Unselect helper. It calls ClearSelection, then selects row 0 and deselects it again, so the event fires with an empty selection. Toggling row 0 assumes at least one row exists, which holds for both grids where I call it. I call it before Button1 in FieldRows, and in the field-edit test before it sets CurrentCell and presses Button6.

The tests should show that rows typed in this way still end up in the created table, and that an empty selection does not throw in either form.